The next leaderboard reset time can come out in the past. When the local UTC offset is far enough below timeOffset, the computed reset lands more than a day back, so callers get a reset that has already passed. It should always be the upcoming reset.

Right now the method starts from today's midnight plus OneHour times the local offset hours minus timeOffset. If that time has passed, it adds one OneDay, and only once. With a positive difference, like +9 and 7 in the doc comment, the start is later today, so one step is always enough. With a negative difference the start is already yesterday. For example, an offset of -8 with timeOffset 7 gives -15 hours. At 10:00 one added day only reaches today 09:00, which is still behind the current time.

Changing the single check to a loop keeps stepping a day until the reset is not before now. That fits the existing structure. Modulo arithmetic would also work but is harder to read, and the loop runs only a few times. The comparison stays strict, so a reset exactly equal to now is still returned as is. I'll reword the summary to say "while" instead of "once".

A test should cover a negative difference and assert the result is not before the current time. Because the method reads DateTime.Now directly, pinning the clock probably needs a time source to be injected first.